The CavityByRevolution code, along with the related forms, still refers to a family of libraries under the old WELRITO prefix: ReadCavityData980, Manifold980, CreateSlot980, NetColor980, LockCheck980, DatabaseUtility980, CavityGraphics980, CavityStructure980, EmbossText980, AssyEnvelope980, CavityBrowser980 and VirtualFeature980. Those libraries are now under the VEST prefix, like VESTDRC980 and VESTORingGroove980 already are. Until every reference in this file points at the VEST names, the project will not build against the renamed assemblies. The plane orifice plug logic must keep working exactly as it does today.

This file is one partial of CavityByRevolution. It holds CreatePlaneOrificePlugOnCavityHI, which places an orifice plug on the face of a selected cavity. It gets the face from selectedCavityData and the insertion point from getCavityCenterPointOnFace. For a footprint child it builds a CavityData from the parent feature, then copies structure data and the rotation angle from it. Its imports mix two prefixes. VESTDRC980 and VESTORingGroove980 already carry the VEST name. The remaining cavity-related namespaces still use WELRITO, and a few fully qualified type names in the body spell WELRITO out too.

The reason for the change is a rename of those supporting libraries to the VEST prefix. The other partial of CavityByRevolution that holds InsertCavity, frmAddModifyCavity and frmInsertCavity are moving the same way at the same time, including WelritoLocalization becoming VestLocalization. Any file left on the old names would stop compiling once the project references point at the renamed assemblies. This partial has to move together with the rest.

The work here is a pure rename: swap WELRITO for VEST in each Imports line and in each qualified reference. The qualified references in this file are the Cavity and EmbossText parameter types of CreatePlaneOrificePlugOnCavityHI, and CavityData in the local declarations and the New call. I could drop the qualifications and rely on the imports alone. I'm leaving them qualified, because names like Cavity or EmbossText could clash across the imported namespaces, and the original author probably qualified them for that reason. Keeping the shape identical also makes review easy. A project-wide alias would hide the rename but leave two names in circulation, which defeats the purpose.

The nested namespace VESTReadCavityData980.Extensions and its classes subnamespace must exist under the new name in the same form. I should confirm that in the renamed assembly, not assume it. TeltaTo980 and CavityXSectionControl980 carry neither prefix, so they stay as they are. The partial class signature must match the other partial exactly. Friend members such as InsertCavity now take VESTManifold980.EmbossText, and this file passes the same type through its own optional parameter, so the types agree once both partials are renamed.

Beyond these files, I still need to sweep the project for every remaining WELRITO or Welrito token. That covers other partials, designer files, resource lookups and the project reference entries themselves. Case varies in places, for example VESTDatabaseutility980 in frmInsertCavity. VB namespace resolution is case-insensitive, so that mismatch should be harmless. Any string literal that embeds the old name would not be caught by the compiler, so those need a manual search.

For verification, the key check is a clean build with no references to the WELRITO assemblies. After that, I should exercise the plane orifice plug path. One run should cover a plain cavity face. Another should cover the merge option, where optMergeCavities is checked. A third should cover a footprint child, which goes through GetFootPrintParentCavity and the CavityData constructor. The plug should land at the same insertion point with the same angles as before the rename.